Closing a packet connection currently tears the socket down at once. A packet sent just before closing, such as a final message when leaving an arena, may never reach the server. Packets from the old connection can also still surface afterwards, even after reconnecting. Closing should let everything already sent reach the server and drop anything received on the old connection.

Today Connect hands the NetworkStream to a background RecvLoop, and Close closes that stream and _client right away. An abrupt close can lose bytes still queued for sending, and the server may see a reset instead of an orderly end. Two other problems follow. The old RecvLoop can keep enqueueing into _recvPackets after Close. Anything left in the queue stays there for the next TryDequeue. If Connect runs again, a stale thread feeds old-connection packets in beside the new ones. I want a half-close: Close calls Shutdown(SocketShutdown.Send) so the server gets everything and then an end of stream. I swallow SocketException in case the socket is already dead. The server then closes its side, and RecvLoop, reading until null or an error, closes the client itself.

To make that work, RecvLoop takes the TcpClient rather than the stream. It can then close its own client even after _client has been replaced by a reconnect. It enqueues only while its stream is still _stream. Close nulls _stream and drains the queue. One edge case: if the server never closes, the thread and socket stay open until it does. A test should check three things. Data sent right before Close arrives at the server. Nothing from a closed connection is dequeued afterwards, including after a reconnect. Calling Close twice, or on a broken socket, does not throw.